InitParameter throws a NullReferenceException when the parameter list holds a null at the requested index, because it calls GetType on the entry. A null entry should be treated like a missing one: the caller's preset default stays in place and nothing crashes.

Today InitParameter checks only that paramIndex is below parameters.Count. Then it compares typeof(T) with parameters[paramIndex].GetType() so an exact type match can be cast directly. A null stored in the list passes the bounds check and fails on GetType. The existing comment even admits this. The contract in the summary is already "leave paramValue untouched and let the caller preset a default." So the cleanest fix is to fold a null check into the same guard. Then a null entry falls through exactly like an out-of-range index. I'd rather do that than try to cast null into T, because for value types that would overwrite or throw, and the caller's default is what's wanted.

I'll update the summary to list the null case and drop the stale comment. A test should pass a null at a valid index, for both a reference and a value type, and check that no exception is thrown and the preset value survives. It should also confirm that an exact-type entry is still assigned. The callers in the ability flow probably still need a look to make sure they preset defaults.